When a socket client receives data, the incoming-data handler for one message can still be running when the next receive starts. Messages can then be handled concurrently or out of order. Each message should be fully handled before the next one is read, so subscribers see data in order.

Right now `ReceiveData` calls `EndReceive`, decodes the bytes, and fires `OnInCommingData` through `BeginInvoke` with no callback. Then, if `recv > 0`, it immediately calls `BeginReceive` again on the same `_data` buffer. The next chunk can arrive and be dispatched while the previous handler is still running on the thread pool. That means handlers can overlap and reorder. The test's `Thread.Sleep` calls probably hid this.

I'll chain the next receive off the delegate's completion. I pass a callback to `BeginInvoke` only when `recv > 0`, with the socket as state. A new `ReceiveNext` then re-arms `BeginReceive`. A zero-byte read still stops the loop. I'm not adding locking or a queue, because this keeps ordering without extra state. Exceptions in `ReceiveNext` are swallowed, just as they are in `ReceiveData`. The test should check that two sends arrive as "first" then "second", and should wait on the received count rather than on fixed sleeps.